The class that holds the viewer's process-wide shared state and routes work onto the UI thread has an opaque, meaningless name. Label components, the property registry, PDF drawing and other code all reach it constantly, and every such call site is hard to read or search because the name says nothing about its role. I want this type to carry a descriptive name that reflects that it is the shared viewer context, with every reference updated consistently. Behaviour must not change: same shared defaults, same locking, same UI dispatch, same counters.

In this label component the type is used everywhere. initDefaultProperties takes the shared instance through XkSbq(), locks on its xIRbQ object, fills the shared default property set xledQ exactly once, and then parents each instance's xmKbQ to it. The copy constructor reads xjedQ from the same instance to build a cell frame colour. XFcbq increments xjedQ and masks it with 0xFFFFFF. All painting paths (paintFrame, paintBackground_, paintContents with its per-type cases other than the image case, and the clipping calls in paintImage) wrap their work in the nested InvokeUIDelegate type and hand it to the static InvokeUI.

Nothing here is broken. The problem is readability: the type's current name is unclear, and because it sits behind so many call sites it makes every method harder to follow. I am giving it the name ViewerContext, since it is the per-process viewer state plus the UI marshalling entry point. The same effort renames the script context type to ScriptHost and the data set group type to DataSetGroup in the report template. This file only touches the viewer context.

I am renaming the type itself rather than adding a using alias or a thin wrapper class. An alias would leave two names in circulation. A wrapper would add an indirection and risk splitting the shared state if anything ever constructed it separately. A straight rename keeps one type, one instance and one lock object. I am deliberately leaving the member names (XkSbq, xIRbQ, xledQ, xjedQ, xkedQ, xnedQ, xwedQ) alone for now. Renaming them is a wider, riskier sweep, and keeping this step purely mechanical makes it easy to review.

A few details need care. The nested delegate type has to be re-qualified as ViewerContext.InvokeUIDelegate in every local declaration, including the method5 through method16 locals and the explicit new of the delegate used elsewhere. The Monitor.Enter in initDefaultProperties must still lock the very object returned by XkSbq().xIRbQ, because the only thing changing is the qualifier. The lock key is still captured into lockKey, presumably for the matching exit, and the setter block still temporarily swaps xmKbQ to the shared set and restores it before the lock is released. The comments that describe these behaviours stay accurate.

The other users must move in lockstep or the build breaks. OZProperty allocates ids from xkedQ and guards the xnedQ registry. PdfSurface checks xwedQ before showing image errors and falls back to InvokeUI. The report template needs its own ScriptHost and DataSetGroup renames. Beyond those, other files probably reference the old names too and still need a look. A project-wide search for the old identifiers should come back empty once I am done.

For verification, the main check is that the solution compiles with no lingering references. Beyond that, a test should pin down behaviour that must not move. Constructing two label components concurrently should still fill the shared defaults once, and both should be parented to the same xledQ. OZProperty ids should stay unique and skip -1, and registry lookups by id should still return the same instance. XFcbq should still wrap through the 0xFFFFFF mask. Painting should still run through InvokeUI, so a render of a label, barcode and image page should match output from before the rename.